In the OpenVPN client, once one connect attempt has seen the peer connection get initiated, that fact carries over into later attempts. A later attempt that drops while still connecting can then get the wrong error code. Each connect attempt should start fresh so the reported failure matches what actually happened.

The `_hasInitiatedPeerConnection` field gets set when a ConnectionInitiated condition arrives, and it picks the error code when the process drops while still in the connecting state. Its own comment says nothing in the class ever clears it. So once any attempt reaches that point, every later drop while still connecting is classified as if the peer connection had been initiated. That matters now that a host can connect, disconnect and reconnect in one session, or cancel and fail repeatedly while connecting. I reset the flag at the start of each connect, right where `_vpnState` becomes `Connecting`. That scopes it to one attempt. I don't clear it on disconnect, because the early exits in the connect method probably never reach a disconnect, and that would leave stale state.

I'll also reword the field comment so it says the flag belongs to a single connect attempt. A test should make one connect attempt get past ConnectionInitiated, then make a second attempt drop before that point, and check that the second attempt reports the not-initiated error code. I still need to look at how the error code is chosen and surfaced to confirm what that test can observe.